When a player opens the bank popup at a table and slides to the maximum, the amount taken to the table can be more than their balance. This happens when the table coin's limit is above the balance. The pay at the table should never go above what the player actually has.

Right now BankPopupScript builds FinalCoin only from PlayerData.TableCoin. That value is a count of digits, so 4 gives 9999, and it is cut out of a long string of nines. The player's score plays no part in it. With a table coin of 4 and a balance of 5000.5, the slider's top end allows 9999, which is more than the player has. The simplest fix is to take the smaller of the digit-derived limit and Convert.ToDecimal(PlayerData.Score). That clamps the top at the balance and keeps the rest of the popup as it is. I'll also add a line to the comment so it says the pay stays within the bank score.

The test should use a balance that has a fraction, such as 5000.5. Its text is six characters, more than the four table-coin digits, yet its value is still below 9999. A check based on character length would judge this case wrongly. The test sets the table coin to 4, slides mainSlider to 100, clicks ok, waits, and asserts that the player's score at the table reads "5K".